The void-returning wrappers on UltimateKernal, and on the other bullet wrapper classes, store the return value of il2cpp_runtime_invoke in a local, __result, that is never read. HitZombie and the constructor both do this. The dead locals clutter the code and can trigger unused-variable warnings. They also suggest that a void method hands back something meaningful. I want these void wrappers to call the native method and check for exceptions without keeping a result. Behaviour must stay exactly as it is today.

In UltimateKernal, HitZombie fills __params[0] with the zombie pointer. It resolves the virtual method on the native object through il2cpp_object_get_virtual_method, invokes it, and then calls Il2CppException.RaiseExceptionIfNecessary on __exception. The constructor does the same with a null parameter array and a direct method pointer. Both assign the invoke's return to __result, and nothing reads it afterwards. For a void method that pointer carries no useful value. The local is dead and only adds noise, and it can produce compiler warnings.

The fix is to make each call a plain statement and keep everything else as it is. The arguments, the virtual lookup and the exception check after the call all stay the same. I could suppress the warning or discard the value explicitly into an underscore. A bare call says more clearly that nothing is expected back. The existing comments about virtual dispatch still hold, because the dispatch itself does not change.

This is a pattern across the wrappers, not a single spot. WinterMelonBullet, ThreeSpikeBullet and UltimateStarBullet get the same edit in their void methods, including HitLand, Update and TrackUpdate. Further files probably need it too, so I'll search for other void wrappers that still assign __result. I must only touch void methods. Wrappers that return a value really do read __result to unbox or wrap it, so they keep it. A test should check that HitZombie with a null zombie still passes a zero pointer. It should also check that a native exception still surfaces as a managed exception, and that a native override is still reached through virtual dispatch.